The outfit salon is only an empty placeholder today. Players should be able to reach it from the map, dress the troll and gremlin in gear unlocked by star money, and see that gear in the levels. Coming back to the map must not create a duplicate of the loading-info object that persists across scenes.

The Map builder always creates a fresh MapLoadingLevelInfo. That object survives scene loads (DontDestroyOnLoad), so the first visit's copy is still around when the map loads again. On a second visit, for example after leaving the salon through its exit, a second copy would be added. In a scene that is loaded only once, the object exists only once, so I make the builder add it only when MapLoadingLevelInfo.Instance is null. That check is simpler than destroying duplicates after the fact, though I still need to confirm that Instance is set when the object wakes. The placeholder Salon() here, which only creates an empty "Salon" object, goes away. The real salon gets its own builder with outfits, gear buttons, camera views, the exit and the tutorial.

Tests should cover three things. Start the map twice and check that the gear announcement shows only the first time. Leave the salon through its exit, land back on the map, and check that the choices made in the salon are kept.